The routines that report new visitors and conversions to the ad platforms (Baidu-style, Sogou, Shenma, 360 and ByteDance), hand customers to the Douyin, Kuaishou, Juliang, Xiaohongshu and WeChat customer centres, and pass chats to the robot all send the current user through an older user-name lookup on the sync item. Elsewhere the app now identifies an account by site id, user id and token. These calls should send that same user id, so every report and handoff for one account carries one consistent identifier and stays in step with the archive, logging and window-key code.

In this class every place that needs the current operator of a site account calls `swtSyncItem.GetCurrentSwtUserName()`. It feeds the `touser` field of the two add-visitor JObjects, the `sitename` field of the Sogou, 360 and ByteDance payloads, `l.Sitename` for Shenma, and the user argument of each `TakeNewCustomerDo` call. It is also the user passed to `DaoRobot.ToCustomer` inside its retry loop. In the ByteDance branch it is the fallback phone number when the visitor receipt is not real or the phone is empty, and the last fallback for the encrypted name when the friendly name is empty.

The wider effort moves the sync and login items to one identity: `SiteId`, `UserID` and `Token`. The archive lookups already pass `poolSyncItem.UserID` and `swtItem.SiteId`/`UserID`/`Token` in place of `UserName`, `SwtGroup`, `SwtUser` and `SwtCrm`. The login-error text uses `ID` and `UserID` instead of `NumberID` and `M_Account`, and the other-app window key is built from `SiteId` plus `UserID`. If this class keeps reading the user through the old helper, the identity in visitor and conversion reports may differ from the one used for archives and logs. It would also keep a dependency on a method the model is probably moving away from.

I read `swtSyncItem.UserID` directly at every call site instead of keeping `GetCurrentSwtUserName()` as a thin wrapper over it. A wrapper would hide which identifier is meant, and the neighbouring code reads the property with no indirection. I am not adding a local variable either. Each branch is separate and reads the value one to three times, so the rewrite stays one-for-one and easy to check against the branch it sits in. The explicit `(string)` casts in the ByteDance fallback stay as they are. They cost nothing if `UserID` is already a string, and they keep the assignment unchanged if it is not.

The edge cases to keep are the ones around the value, not the value itself. The ByteDance phone and encrypted-name fallbacks must still fire under the same conditions, and only the source of the fallback changes. The Xiaohongshu call keeps its fixed page-name string and its `false` flag. The other customer-centre calls keep `false` and still take the account name from `swtSyncItem.GetSwtAccountName()`, not the chat item. The robot handoff keeps its retry loop, where each attempt overwrites `msg`. One thing still needs a look: whether `UserID` can be null or empty where the old helper returned an empty string. An empty `touser` or `sitename` might be rejected by the receiving endpoints, and a null would reach `strCurrentVisitorEncryptName` after the friendly-name check.

Beyond this class, any remaining callers of `GetCurrentSwtUserName()` need the same switch. After that, the helper can be checked for removal. I also want to confirm that the DAO methods receiving this argument treat it as the user id and not a display name. This is most important for the customer-centre `TakeNewCustomerDo` calls and `DaoRobot.ToCustomer`, where the server side matches on it.

A test should build a sync item with a known `UserID` and run each app-type branch. It should check that `touser` or `sitename` (or `Sitename` for Shenma) equals that id, and that each customer-centre and robot call receives it as the user argument. For ByteDance, one case should have an unreal receipt and an empty friendly name, checking that both the phone number and the encrypted name fall back to `UserID`. A second case should have a non-empty friendly name, checking that it is kept.